Several local variable names in the translation code say the wrong thing or nothing at all, which makes the logic harder to follow and check. In the parenthesised-compound check, the flags for head and inner part read as "is German", yet they are true when a part is translated or does not look German. The summed literal length in template building and the translated capture in template matching carry unclear names. I want names that say what each value holds, with translation output exactly as it is today.

In the compound branch of Translate, headDe is true when the translated head differs from the original, or when the head does not look German. innerDe works the same way for the inner part. The result is returned as "head (inner)" only if at least one side changed and both flags hold. So each flag means "this side is acceptable as it stands", the opposite of what the "De" suffix suggests. A reader could easily flip the condition while "fixing" it. I rename them headOk and innerOk and leave the expression as it is. In template building, lit2 is the running total of all literal lengths that becomes LitLen. The 2 suggests a pair or a second copy, so litLen fits better. In template matching, ta2 holds either the recursively translated capture or the capture unchanged. I call it tr.

I rename rather than restructure. Pulling the flags into a helper or inverting them into "blocked" flags would change the shape of a condition that the comment above already explains. Renaming keeps the logic, the recursion through Translate(cap, depth + 1), and the rule that a later capture overwrites an earlier one for a repeated index, all unchanged. None of these names leave their methods, so no callers need updating.

Behaviour must stay identical, so the existing translation tests should pass untouched. If coverage is thin, I would pin three cases. First, a parenthesised compound with one side mapped and the other a bare product word keeps its parentheses. Second, a case where both sides are unmapped and one looks German does not produce one. Third, "{0} Urheber" yields LitLen 8, and a template is rejected when a multi-word capture looks German but stays untranslated.